In the master view form, users cannot change grouping the way they expect. Right-clicking a column header should open the usual column menu, including "Agrupar por esta coluna" and "Desagrupar". Choosing those items should change the grouping.

The grouping a user picks should also survive closing and reopening the form. Right now the action's default grouping (by Categoria) is what the view shows. A user who regroups by Nome should find the view still grouped by Nome next time, not reset to the default. Otherwise every personal layout is lost on reopen.

The existing test opens ExemploProdutoMasterViewAction and checks the default state. There is exactly one grouped column, CATEGORIA, sorted ascending and captioned "Categoria". After the form closes it checks that one MV-…-mestre layout XML was written. On the WinForms side, masterView behaves like a DevExpress GridView but is drawn by a plain DataGridView.

Two things probably need work elsewhere. First, a right click on a DataGridView column header has to be translated into the GridView's ShowGridMenu event. It must carry the column's menu items, and those items must really group and ungroup when clicked. Second, when the form reopens, the saved layout must win over the action's default grouping. I suspect the defaults are applied after the layout is restored, or applied again, so they replace the user's grouping. I need to check the order of restore versus defaults in the view setup. The defaults should apply only when no saved layout exists.

For the test I want to act as the user would, not call grouping APIs directly, so that the header-click-to-menu wiring is covered. OnColumnHeaderMouseClick is protected, so I invoke it by reflection with a right-button DataGridViewCellMouseEventArgs. I find the column index by matching DataPropertyName to the field name. Opening a real popup would block or leave a window behind. So a temporary ShowGridMenu handler records the item whose caption matches and hides every item, which keeps the menu from appearing. The handler is always detached in a finally block. DXMenuItem.PerformClick is non-public, so it is also called by reflection, followed by Application.DoEvents so any queued work finishes. Asserting that the item was found catches a menu that never fired or lacks the caption.

The test sequence is as follows. Ungroup CATEGORIA through "Desagrupar", then group NOME through "Agrupar por esta coluna", and assert that the first grouped column is NOME. Close the form and keep the existing check that a single layout file exists. Then reopen the form and assert exactly one grouped column, NOME. That last check is the one that pins down that defaults no longer override a saved layout. Ungrouping first matters because otherwise NOME would become a second group level and the count check would hide the bug.